The host builds the dialogue scene once at boot, but its dialogue controller is destroyed as soon as the next scene loads. Tutorials that show dialogue on later screens then find nothing. The chat manager also comes up without chat switched on. Separately, every popup file wires lists, tappable rows and cost panels by hand, each slightly differently: some list templates are left active, and some files keep their own copies of shared helpers. I want the dialogue to survive scene changes, chat enabled at boot, and one consistent way for all popup and scene files to build these parts.

Right now "DialogueScene" is declared with a lambda that creates a Dialogue root with a Canvas and a DialogueController, and nothing more. That root belongs to the dialogue scene, so any later single-mode load removes it. The boot loads that scene only once, so every tutorial after it loses its controller. I want the root kept, but not moved out while its own scene is still being assembled. So I'll put it in a named builder that subscribes to SceneManager.sceneLoaded, unsubscribes on the first callback, and only then calls Object.DontDestroyOnLoad. The first callback is probably the dialogue scene's own load finishing, which leaves the controller in place for that load and then carries it forward. The handler has to remove itself, or every later load would call DontDestroyOnLoad on the same object again. That is why the UnityAction is declared first and assigned afterwards.

The chat problem is simpler. BuildFirstScene creates every AbstractManager, including ChatManager, but nothing sets its "usingChat" field, so it stays at its default. I'll set it to true through EngineLoop.SetField right after the Managers root exists, the same way other serialized fields are filled.

The larger part is consolidation. The existing List helper creates a field-named child with a DataList, then an active "template" child, then assigns both fields by hand. Other files do the same thing inline, in their own variants: the ship level code builds a full cost panel line by line, the battle report sets "template" and "root" itself, combat uses its own ElementsOf helper, and the room popups use a RoomPopup wrapper with Part and ElementTemplate calls. I'll move the general pieces here, next to the other shared builders. Part<T> makes a field-named child under the owner or a given parent, reuses T if the child already has it, and sets the field. ElementTemplate makes an inactive "template" child and sets the list's "template" field. List then becomes just those two combined, so every list template is inactive from now on. The battle report's extra "root" assignment goes away when it switches to ElementTemplate. Whether DataList still needs that field set needs a look. TapCalls covers the three listener shapes I keep writing: Void when there is no argument, the row's GameObject, or the row's component of the given type. It can optionally put the button on a named child. CostPanel builds the cost rows, the action button with its Label and OnActionButtonPressed, and the finish group with its button and cost element, once. CharacterArt comes here too, so the units folder can describe its art inline instead of needing its own UnitArt function. Missing<T> gives a destroyed component for references the scenes leave empty, which compares equal to null the way Unity's "None" does.

I'm choosing this over leaving helpers in each partial file because the copies have already drifted: active versus inactive templates, and direct onClick calls versus wrapped ones. A single source keeps the shape the same everywhere.

Every caller of the old helpers has to move over: RoomPopup becomes Popup, ElementsOf becomes ElementTemplate, and the hand-written cost panels and tap listeners become calls to the shared helpers. The now-unused using directives in those files can go.

A test should check four things. First, the Dialogue root and its DialogueController are still present after loading a different scene, and the sceneLoaded handler runs only once. Second, ChatManager reports usingChat as true. Third, a List template is inactive, sits under the field-named child, and is the list's "template". Fourth, TapCalls adds exactly one persistent listener with the expected mode and argument, and Missing<T>() == null holds.